The missed-shot popup logic in missWallsFinder keeps its animation state in three private floats named mango, variable and h_variable. The names say nothing about what they hold, so anyone reading OnGUI has to work out that one is a growth fraction and the other two are the drawn width and height of the missed texture. Please give these fields descriptive names so the popup code reads clearly. Keep the behaviour the same, and match the naming in the score popup script, which has the same pattern.

Right now, when the rugby ball clone enters the trigger, missWallsFinder resets mango, variable and h_variable to zero. It also increments NumberOfMissed and sets tarhit. Then in OnGUI, while tarhit is true, mango grows by half of Time.deltaTime each frame. That value drives Mathf.Lerp from zero to missedTexture's width and height, and the texture is drawn centred on 400, 640 at that size. So mango is the popup's growth fraction, variable is its current width, and h_variable is its current height. The names hide all of that, which is the whole problem.

I am renaming them to popupGrowth, popupWidth and popupHeight. I am not pulling the grow-and-draw code into a shared helper, even though scoreScript repeats the identical sequence for its targethit texture. This is meant to be a pure rename with no change in behaviour, so I am keeping the structure as it is. I am applying the same three names in scoreScript so both popups read alike. The fields are private, so no other class refers to them by name. I also need to catch every use: the Start initialisation, the reset in OnTriggerEnter, and the increment, lerp and DrawTexture calls in OnGUI.

I am adding no new logic, so there is nothing new for a test to pin down. A quick check should confirm the missed popup still grows from zero to full texture size, centred on 400, 640, after each miss, and that it restarts from zero on the next miss. That is the same timing as before.